Marking a repeating reminder as done in the Today view should not simply close it. The reminder should stay open and move on to its next occurrence. The confirmation should say when that next time is, and undo should restore the original due time. Without this, daily reminders such as taking pills drop out of view once they are ticked off.

This is a Job 10 behaviour, and it belongs with the other rule tests. I build a fresh state with a "daily" reminder due today at 7:00 and host a TodayPanel that records every snack it shows, together with its undo callback. I reload the panel and call Finish on the reminder as it is stored. The expected results are these. The snack text is exactly "Done. Next: " followed by When.Due of tomorrow at 7:00. The stored "due" equals that next time, and "done" stays false. I am checking the stored record through Kit.Open, not the panel, because the rule is about what is persisted.

Undo is the edge that matters most. After the roll, calling the snack's undo has to bring "due" back to the original value and not leave the reminder a day ahead. I compute both times with When.Ms from When.Today, so the test does not depend on the clock. Whether Finish already rolls repeats or needs work in the reminder handling is probably worth a look before relying on it.